Some local variable names in the scenario stage code are misleading. In one command's Init, the flag set when the "gametime" argument is present is named as if it meant realtime, and the other flag is named "ST". In the 4:3 device check, the aspect ratio is held in an opaque variable. I want these names to say what they mean, with no change in behaviour, so the code is easier to read and less likely to be "fixed" wrongly.

In the command's Init, `is_RT` is true when the args contain "gametime", and it sets `ScenarioPlayer.SyncTimeRealtime` to false. `is_ST` comes from "realtime" and sets it to true. A reader could easily take "RT" to mean realtime, which is the opposite of what the flag holds. Someone could then swap the branches thinking they are correcting a bug. The nearby comment already says "gametime" wins over "realtime". I am renaming the flags to `is_gametime` and `is_realtime` so they match the argument strings. I keep the if/else-if order so precedence stays the same. When both arguments are given, gametime still wins. When neither is given, SyncTimeRealtime is left untouched.

In the cached 4:3 check, `s1` is width divided by height. I am renaming it `aspect`. The thresholds stay as they are: greater than 0.74 when height exceeds width, less than 1.48 otherwise. The cache in `_devIs4_3` is also unchanged. Both renames stay inside their own methods, so nothing else needs updating. A test of the command can pin the flag precedence: SyncTimeRealtime ends up false for "gametime" alone or with "realtime", true for "realtime" alone, and unchanged for neither.